Across the invoice forms, boolean checks are written as comparisons against true. One example is the include-tax conversion when item rows are mapped for saving. This is redundant noise that makes the conditions harder to read. The conditions should read as plain boolean expressions and behave exactly as they do now.

When the item grid rows are turned into invoice line objects, IsAmountIncludeTax is set from the iAmtIncludeTax cell. The code passes the cell through Convert.ToBoolean, compares that result to true, and then picks "1" or "0". The comparison adds nothing because Convert.ToBoolean already returns a bool. The same pattern appears in the other forms: an if statement on the same cell and the ChkPrintAfterSave.Checked check. I'll remove the comparison everywhere so the conditions read the same way.

Behaviour must not change. A null cell value still goes to Convert.ToBoolean, which probably returns false for null. A value that cannot be parsed still makes Convert.ToBoolean throw. The result is still the string "1" or "0", because the stored flag is a string and not a boolean. I am not converting the field to a real bool, since that would spread into the data layer. A test should confirm that a checked row gives "1" and an unchecked row gives "0".